When a panel is disabled and enabled again in the same frame, its update callback is unregistered and registered again before the next `UpdateType.RunUpdate`, and it can end up never being called again. It should keep running exactly once per update.

My guess is that `UpdateType` defers unregistration so that actions can leave safely while `RunUpdate` is iterating. If `Register` sees the action still in the live list, it probably treats it as already registered and returns. The pending removal is then applied at the next run, and the action is gone for good. I still need to confirm how `Register` and `Unregister` handle the pending state. The likely fix is for `Register` to cancel a pending removal of the same action. Applying removals immediately instead would break the case where an action unregisters itself during a run.

The opposite failure matters just as much. Re-registering must not add a second copy, which would double the calls. The test registers an action, runs once, then unregisters and re-registers it, then runs twice more. It expects exactly 3 calls, so a lost action and a duplicated one both fail it.